The main window's code-behind is full of misspelled identifiers. Examples are the plant calculation method spelled "CalculatePlantResuts", the transformer list field "lstTramsformer", and locals such as "isDisconnetable", "selManufaturer", "previousSelectedTransofmer" and "decimalSeperator". The comments that describe the recalculation flow repeat the misspelled method name. These names are hard to search for and easy to mistype, and they make a file that is already tricky to follow harder to read. The wanted outcome is that these names are spelled correctly, with application behaviour left exactly as it is.

The window wires many input events to one private method, CalculatePlantResuts. The ambient temperature boxes, the module and inverter combo boxes, the transformer model selection and the two string-count boxes all call it. The comments explain the re-entrancy: DisplayPlantResults writes ModulesPerString_input and ParallelStrings_input, and their TextChanged handlers call back in. Inside the method, a local isDisconnetable is set from pvTransformer.Nw == 2 and passed to manager.Calculate and manager.AdjustPlantResults. The field lstTramsformer holds the transformer list. It is loaded at startup, reloaded in the inverter selection handler, and filtered in the type handler.

Nothing is broken at runtime. The need is readability and searchability. Anyone grepping for "CalculatePlantResults" or "Transformer" misses these names today, and the comments spread the typo further. So I am correcting spelling only. I will not restructure anything, even where the code invites it. For example, the repeated try/catch blocks around each call could be folded into one helper, and the two near-identical "previous selected transformer" restore blocks could be merged. Doing either would mix a behavioural refactor into what should be a mechanical, reviewable rename.

Every name I touch in this file has narrow scope. CalculatePlantResuts is private. lstTramsformer is a private field. isDisconnetable, selManufaturer, previousSelectedTransofmer and decimalSeperator are locals. A rename therefore cannot break callers outside the class, and the compiler catches any use I miss. The one thing still worth a look is whether the XAML or any reflection refers to these names as strings. They are not event handlers, so that is probably not the case. I will also update the XML doc summary and every comment that names the method, so the prose matches the code.

I need to watch for collisions. previousSelectedTransofmer is declared separately in the optional branch, the mandatory branch and the transformer type handler. Each declaration sits in its own block, so giving all of them the corrected name keeps them independent, as before. decimalSeparator and selManufacturer must not clash with any existing member or outer local. If they shadowed a field, the code would still compile but could quietly change meaning, so I will check the class for fields with those names. The comments still contain typos in prose, such as "serch" and "availbe". They are harmless, but I may fix them while I am there.

A few related files share the same problem: the azimuth default method in another class, the progress window loaded handler, and some chart and yield locals. I can fix those alongside this file. Public or data-bound members such as the datastore's PerformaceRatio property are a different matter. Renaming them would ripple into bindings and other classes, so I am leaving them out of this pass. For the progress window handler, the XAML event attribute must be renamed together with it, or the build fails.

Since behaviour must not change, a test should show that the results are identical before and after. Changing TambMin, modules per string or parallel strings should still trigger recalculation and produce the same outputs. Selecting a transformer model whose Nw is 2 should still pass the disconnectable flag as true. The inverter consumption fields should still show "n/a" for zero, and otherwise show the value with the culture decimal separator substituted. A clean build with no remaining references to the old spellings is the main check.